The three search methods on the client (plain Mongo query, the AIgent variant, and aggregate pipeline) each build the same paged POST request by hand. Only the endpoint name and the body differ between them. This duplication makes it easy for the paging query string or the response type to drift between them when one is edited. I want the shared request-building logic to live in one place, and the public methods should keep their signatures and behaviour.

Right now SearchWithMongoQueryAsync, SearchWithMongoQueryAIgentAsync and SearchWithMongoAggregateAsync each call SendAsync<GetModuleListResponse> with HttpMethod.Post. Each one builds a path through Path(collectionName, ...) with an interpolated "pageNo=...&pageSize=..." query string. The only real differences are the action segment ("search", "search-aigent", "aggregate") and the body: a text/plain StringContent built from query (or an empty string) for the first two, and Json(stages) for the aggregate. I'll pull the common part into one private helper that takes the collection name, the action, pageNo, pageSize and an HttpContent body. Each public method then just picks its action and builds its body. I'm keeping body construction in the callers instead of passing the raw query or stages down, because the two kinds of body are built differently. Taking HttpContent lets the helper stay ignorant of that.

The resulting URLs must match the current ones character for character, including the "?" placement and the parameter order. The null-query fallback to string.Empty has to stay in the text-body callers. Any other file or caller that depends on these methods should need no change, since the public signatures stay the same. A test should pin down, for each of the three methods, the exact request path, the HTTP method, the content type and the body that get sent. That includes a null query producing an empty text/plain body.